The jump pad does nothing when the player walks onto it; it only works if they enter it mid-air. Jump height and the pad's launch also change with movement speed, so sprinting jumps higher. Walking onto a pad should launch the player, and jumps should be the same whether walking or sprinting.

Right now, whenever `characterController.isGrounded` is true, `moveDirection.y` is set to 0. A pad that raises the vertical velocity while the player is standing on the ground probably has that boost wiped on the next `Update`, before `Move` runs. That is why only an airborne entry works. I only reset the velocity when it is negative, so landing still cancels the fall but an upward boost survives. I also need to check that the Jump branch doesn't overwrite a pad boost in unintended ways.

The second bug comes from the `Move` call, which multiplies the whole `moveDirection`, including `y`, by `currentSpeed`. Jump, gravity and pad boost are therefore scaled by walk or sprint speed. I keep the speed factor on x and z and pass y through unscaled, times `Time.deltaTime`. Because this changes the real jump and fall distances, the tests need exact values: the first jump frame height, sprint jump equal to walk jump, and the pad rise per frame equal to `boostedJump / 60`, both when walked onto and when entered mid-air.